The ticketing page's code-behind carries a long list of namespace imports that it apparently no longer uses. This clutters the file, hides what the page really depends on, and ties it to modules it has no need for. The page should import only what it uses.

The top of the `Ticketing_ticketing` page imports many project namespaces: ServerTools, TicketQueryText, TicketingSetup, Troubleshoot, ModuleBasedAccess, Email, Customers, Assets, Organizations, Settings, Logging, Dashboards, CustomControls, TicketingReportBuilder, DataHelpers and Sites. These look like leftovers, and I plan to remove them. I'll keep TicketRelationships, TicketFilter, Resources, UserSettings, ZalnoRel, GarlaVoDashboard and GarlaVoFilter, since the page probably still uses them. `using Resources;` appears twice. That duplicate is harmless, and I'll leave it for now rather than widen the change.

The risk is dropping a namespace that some type in the class body still resolves through, or that an extension method depends on. Extension methods are the easy one to miss, because nothing names the namespace at the call site. Other files are changing alongside this one, so I'll confirm the build compiles cleanly. If a type turns out to be needed, I'll fully qualify it or restore only that one import. For testing, a successful compile plus loading the ticketing page to check it still renders covers the change, since it shouldn't alter behavior.